Browsers calling our API from another origin cannot get through to endpoints that need authorization. The CORS preflight for an authorized action does not come back with the allow-origin header, and a cross-origin 401 also lacks CORS headers, so front-end code cannot even see that it is unauthenticated. Separately, EF Core sensitive-data logging is switched on everywhere, including production, and should be off there.

Right now the pipeline runs UseRouting, then UseAuthentication, UseAuthorization, the Swagger UI and Elmah, and only after all of that UseCors. So authorization sees an OPTIONS preflight or an unauthenticated GET before the CORS middleware ever runs. The request is rejected, and the response never gets Access-Control-Allow-Origin. ASP.NET Core expects CORS to sit between routing and authentication. I'll move the UseCors call, with its same wildcard-origin policy, to directly after UseRouting and leave the rest of the chain in its current order. Adding per-endpoint CORS attributes wouldn't help, because the ordering problem applies to every secured action. The test should send a preflight for a secured action carrying Origin, Access-Control-Request-Method and an authorization request header. It should expect 204 with "*" as the allowed origin. A plain cross-origin GET should still return 401 but now carry the "*" header.

For the MySQL DbContext, EnableSensitiveDataLogging is hard-coded to true. I'll tie it to Environment?.IsProduction() == false, which needs the Microsoft.Extensions.Hosting using. When Environment is null the comparison is false, so logging turns off; that's probably acceptable. EnableDetailedErrors stays on.